The test fixture seeding for the item-return tests writes explicit values into identity columns. It wraps the inserts for workOrders, woMaterialRequestMaster and itemsBatchStock in IDENTITY_INSERT toggles and hard-codes srcId and batchId values. This makes the seed depend on table identity settings and on specific key numbers. It can fail or collide when those tables are set up differently or already hold rows. The fixture should let the database assign these keys and still link the material issue to its request, so the tests stay reliable.

Right now the seed script forces keys. It turns IDENTITY_INSERT on for workOrders to insert srcId 1401. It does the same for woMaterialRequestMaster, again with srcId 1401. For itemsBatchStock it inserts batchIds 1401 and 1402 inside an IDENTITY_INSERT block. The materialIssueMaster row then hard-codes reqSrcId 1401 to point at the request. This works only if those columns are identity columns the session may override, and only if nothing else uses those numbers. The identity settings here are brittle, and the hard-coded link hides which row it really depends on.

My plan is to drop the explicit keys and the IDENTITY_INSERT toggles for these three tables and let the database generate them. workOrders and woMaterialRequestMaster rows are then identified by entryNo. The request already refers to its work order by woEntryNo 'IRWO1', so that link does not change. The one place that needs the generated key is materialIssueMaster.reqSrcId. For that I use a subquery on woMaterialRequestMaster where entryNo is 'IRMR1'. I prefer this over reading SCOPE_IDENTITY into a variable, because the subquery keeps each statement self-contained in the concatenated batch, and entryNo is the natural handle the fixture already uses. It assumes 'IRMR1' is unique in that table during the test. That is probably true for a fresh test database, but it is worth checking that no other fixture seeds the same entry number.

For itemsBatchStock I also remove batchId. I still need to check whether any assertion or later query in this file looks up batches by 1401 or 1402. Any such lookup has to switch to batchNo 'IRB1' or 'IRB2', or to another natural key. RowOf already locates grid rows by cell value, so probably the tests match on batch numbers, not ids. The other rows that keep explicit srcId 1401 (purReturnMaster, materialIssueMaster, and the subs) do not use IDENTITY_INSERT, so I leave them as they are.

The tests should still confirm that the issued quantity of 3 appears against the request tied to IRWO1 and its project, work and cabinet. They should also confirm that the two batches with stocks 6 and 1 are listed by batch number. That shows the linkage holds even though the keys are now generated.